The `Ease` overloads (int, float, double, Point, PointF, Size, SizeF, Color, Vertex) do not reliably give back the end value on the last frame. When `index` equals `frame2`, the method still runs the interpolation. That can give a result that is slightly off from `value2` after rounding. When `frame1` equals `frame2`, the span is zero and the calculation can fail. The end keyframe should always yield exactly `value2`, and a zero-length span should not break, so animations settle on their target.

Every `Ease` overload starts with two guards. If `index < frame1` it returns `value1`, and if `index > frame2` it returns `value2`. Only after that does it compute `length = frame2 - frame1` and `length2 = index - frame1` and interpolate. The upper guard is strict, so `index == frame2` goes into the interpolation path. The ratio there is then 1. The curve driven by `ease` probably maps 1 back to 1, but the result goes through floating-point math and, for the integer-based types, probably through a cast or rounding. So the value at the end frame may not equal `value2` exactly. That is a visible glitch: the animation stops one unit short or wobbles on its final frame.

The worse case is when `frame1 == frame2` and `index` is that same frame. Neither guard fires, `length` is zero, and the interpolation divides by it. That is probably an integer division by zero or a NaN that spreads into the result. Making the upper guard inclusive (`index >= frame2`) fixes both cases. The end frame, and any zero-length span, returns `value2` directly without touching the division. I prefer this to special-casing `length == 0` further down. It is one condition, it reads naturally as "at or past the end, you're done", and the same edit works for every overload. I also don't want to clamp the interpolated ratio instead. That would leave the zero-length division in place.

The change has to go into all nine overloads the same way, because each one copies the guard. One behaviour shifts. When `frame1 == frame2` and `index` equals that frame, the result is now `value2` rather than a broken calculation. Returning the target there seems right. If `frame2 < frame1`, `length` is negative, and whether that case still behaves sensibly needs a separate look; I'm not trying to fix that here. Callers that relied on the old output at exactly `frame2` should get the same value or the exact target, so I don't expect anything to need changes elsewhere, though usages are worth a quick check.

Tests should cover each overload at `index == frame2` and assert the result equals `value2` exactly. For int, Point, Size and Color, use an `ease` value where rounding could have mattered. There should be a case with `frame1 == frame2` and `index` equal to that frame that returns `value2` without throwing. Two more cases should confirm the boundaries are unchanged: `index == frame1` still interpolates from the start, and `index > frame2` still returns `value2`.